When a reconnect's login fails because the channel itself breaks, InicializaServer treats the failure as success and the caller retries its request on a dead channel. The real error text gets lost. A login that fails this way should raise its error, just like a login that returns 1.

InicializaServer calls Set_Appserver and then ProgramLogin, and it throws a COMException with g_Txterror only when ProgramLogin returns 1. Inside ProgramLogin, the COMException catch sets p_data_out to 0 and puts cex.Message into p_txtError. It does not rethrow, and its comment says the caller sees 0 and raises nothing. So a channel failure looks like a successful login, and the retry that follows hides the real cause. I could make ProgramLogin rethrow, but other callers probably depend on its non-throwing contract. Instead I check the output in InicializaServer: besides a return of 1, a g_data_out that is a boxed int marks this failure path.

This only works if a successful login never puts an int into p_data_out. I still need to confirm what the success path writes there. I also update the comment in ProgramLogin so it no longer says InicializaServer ignores the error. A test should force the channel to fail during a reconnect and check that a COMException carrying the catch's message is raised. It should also check that a normal login still lets the retry go ahead.